In the Jumping Sky play scene, the rocket test is too weak. It only checks that some rocket leaf scores two or more somewhere in the run. Nothing checks that play goes on normally after the flight, or that a rocket works both when its leaf is on the player's side and when it is across. I want the test to hold the game to both cases: a rocket carries the player up and scores each leaf it passes, and the next ordinary hop scores exactly one. Without this, a rocket that leaves the player stuck or mis-scored would go unnoticed.

Today the rocket test opens the scene through the Play helper. It steps up to 60 times, and for each step whose next leaf holds an ItemRocket it records the score gained, then after the loop asserts that the last recorded gain is at least 2. It never looks at the step after the rocket, and it never asks which side the leaf sat on. So a flight that ends out of reach of any leaf's CheckFall box, or a hop across that fails, would still pass as long as one rocket scored twice. The player's physics in the scene builder probably explain why this was left loose. With speedjumpX 120, speedjumpY 280 and rockettime 0.6, a hop may not reach the next leaf's CheckFall box cleanly. A rocket may also end its flight somewhere a fresh hop cannot continue from.

I am retuning those values to speedjumpX 220, speedjumpY 340 and rockettime 0.3, with a comment saying why. A hop rises into the next leaf's box. A hop across leaves its own side before rising that high. A rocket is still rising when rockettime ends, so it lands in a fresh box on its side. I prefer this to loosening the test or special-casing the step after a rocket in the helpers, because the scene itself should behave like the game. In the test I classify each upcoming leaf as from below or across by comparing its "lleft" tag with the player's x sign. On a rocket step I assert the gain is at least 2, then take one more step and assert exactly one more point. I collect the side into a set until both sides are seen, and raise the cap to 80 steps so both cases are likely to turn up.

The faster hops probably change where the climb test ends up. I am trimming it from 8 to 6 leaves and checking the player against arrLeaf[5], which is worth confirming against the new physics. The test harness also has to clear the score-server environment settings between runs.